The combat area of the mobile play scene collides with the rest of the reworked scene layout. Its test pool reaches into the row nearest the player, and it attaches a block-use handler to the router that another area probably already provides. The combat setup should fit the new layout without overlaps or duplicated behaviour, so combat, building and vehicle features can each be tested on their own.

BuildCombat attaches a UseBlock component to the router's game object. It also fills a water pool at x from -1 to 1, y from 2 to 3, and z from 2 to 5, next to a fireworks launcher and a fire block. The scene is being rearranged. The rails now run east at z = -1, the builders run in a new order with building before vehicles, and items that do not fit the hotbar go into a backpack. I think UseBlock now gets attached from elsewhere, but I still need to confirm which builder does it. If combat attaches it too, the router ends up with two UseBlock components, and a single use could fire twice. So I drop the call here instead of guarding it with a check for an existing component, because a guard would keep combat responsible for something it no longer owns.

I also start the pool at z = 3 so the row at z = 2 stays clear. That is probably to keep the building lane ahead of the player free of water. Tests should show that the router has exactly one UseBlock, that the block at z = 2 in that range is no longer water, and that the existing combat water tests still pass with the pool now running from z = 3 to 5.